When a new asset type is saved, the next running number comes out wrong. Entries are matched by plain prefix, so "1.1" also picks up "1.10", "1.11" and so on. The dot-split also runs over each entry's full display text, including any name, when only the id should count. Saving also proceeds when no asset class has been picked from the list. The number should come only from true siblings' ids, and saving without a class should be stopped with a warning.

Today the number-finding code splits all of cAssetType_ID on '.', and it compares cID2 with the first cID2.Length characters of each combo item. So "1.1" matches "1.10…" too. It then splits the whole item text. If the descriptive part after the id holds a dot, the part count and the third part are wrong. Items look like "id, name". So I cut both the selected id and each item at the first comma, keeping the comma, before splitting. For the match itself I also need the next character in the item after cID2 to be a non-digit, or the item to end there. That rules out "1.1" vs "1.10" without parsing every item as numbers. I keep the digit check rather than requiring an exact match on the part before the comma, because cID2 is built from only the first parts of the id.

If there is no comma, IndexOf gives -1 and Substring(0, 0) yields an empty string. cAssetType_ID probably comes from cbb_AssetClass, so Save should refuse and warn when its text has no comma. That is the case when the user typed text instead of picking an item. The digit check is safe, since it runs only after the equal-prefix test. I still need to check how the third part is parsed now that it ends with a comma. Tests should cover "1.1" vs "1.10" siblings, names that hold dots, and a typed class. Separately, when txt_No1 is blanked to "0", I select its text so the user can type over it.